When an update check finds that the packages are already downloaded and pre-installed, the recorded error code should always be 5. Right now it is recorded only if a CheckUpdateCompleted handler is attached. Without one, the code keeps a value left over from an earlier attempt.

Today, in the branch where eikonInfo.PendingInstallVersion.StringIdSet matches updateListStringId, the method logs that the packages are already pre-installed and returns true. The assignment of _checkUpdateErrorCode = 5 sits inside the `if (CheckUpdateCompleted != null)` block, so the result the method stores depends on whether anyone subscribed to the event. Anything that reads _checkUpdateErrorCode afterwards can then see a stale code from a previous check. That is misleading, because this branch always means the same thing.

The fix is to move the assignment ahead of the null check, so it runs whenever this branch is taken. The event args and the invocation stay as they are. Setting the code before raising the event also means a handler that reads the code sees 5. A test should run the check with no subscriber and a stale code preset, then assert the code is 5. A second test should do the same with a subscriber attached and assert both the code and the args (isNoUpdate true, canRollback false).